The support notice that pops up as a browser alert does not show when its text has line breaks that are not CRLF, because the page script then breaks. The notice should appear reliably, with its line breaks intact, whichever line-break style the text contains.

Today the message is written into a single-quoted JavaScript alert call. Before that, single quotes are escaped and only the exact pair "\r\n" is turned into the two-character sequences. The message is probably a multi-line string literal, so its line breaks follow however the source was saved. If it holds bare LF, or a lone CR, a raw line break lands inside the JavaScript string literal. That is a syntax error, so the alert silently never fires, yet NagShown still gets set afterward.

I will replace "\r" and "\n" separately instead of adding more pair patterns. A CRLF still comes out as "\r\n", so existing output does not change, and lone characters are covered too. The quote escape runs first and adds no CR or LF, so the order is harmless. A test should cover LF-only, CR-only and CRLF messages, checking that the written script has no raw line break and that each break becomes its escaped sequence.